Clicking "Smaller" in the change-font-size dialog keeps shrinking the song, album and now-playing lists with no floor. Once the size reaches zero, the Font constructor throws and the app breaks. The lists should stop at a minimum readable size, as the label fonts already do.

Right now the list shrink path picks bold or regular, then builds new Tahoma fonts for ListSongs, ListAlbums and ListNowPlaying at the current size minus one. Nothing checks the size first, and the comment admits it: unlike the labels there is no lower limit, so a zero size makes the Font constructor throw. The labels already have a floor. I'll give the lists the same one, 6 points. When ListSongs.Font.Size is at or below 6, the method returns the current size as a string and leaves the fonts alone, so nothing gets saved. I check only ListSongs because all three lists change together and probably stay the same size. Returning early seems better than clamping the new size, because a clamp would still rebuild the fonts and save settings for no change.

The test should open the font dialog and press "Smaller" many times, say twenty, without an exception. After restarting, the stored overview label size should be unchanged, which confirms that hitting the floor saves nothing that breaks the other settings. The caller's handling of the returned string probably deserves a quick look.